The node manager in the premise provider no longer builds, and that blocks the whole provider. It imports namespaces the project no longer resolves, such as the JNI bridge config, persistence, health, topologies, logger and command namespaces. Its calls also no longer match what they call: the error-message lookup for an unreachable server, and the async node-authorization check. I want the file to compile again against the current project while keeping its behaviour. The same connection errors and messages should come out, and nodes should still be created, cached and authorized as before.

The node manager's main job is to create and initialize a `CacheNode` for a server. It runs `node.Initialize` inside `Task.Run` and waits with `WaitUnwrapped` for `tasktimout` seconds (10 in the security-model path). If the wait fails, it throws an exception whose text comes from `ErrorMessages.GetErrorMessage` with `PremiseErrorCodes.ErrorInCommunicationServer`. The security-model path then blocks on `IsNodeAuthorizedAsync(securityModel).Result` before storing the node under `_mutex`. None of that logic is wrong. The file simply fails to compile.

There are three reasons. First, its using list pulls in namespaces the project probably no longer has, including `NCNetJNIBridge` and its config/view-model, `Persistence`, `Management.Health`, `Management.Topologies`, `PremiseProvider.Configuration`, `Management.Service`, `Models`, `NCacheCommand` and `Logger`. As far as I can tell, nothing in this file uses a type from them, so they can simply go. The remaining imports, such as `ErrorHandling`, `Model`, `Utility`, `Licensing` and logging, stay.

Second, `GetErrorMessage` appears to take its format arguments as an array, not as a params list, so passing the bare `server` string does not bind. I'll wrap it as `new[] { server }` at all three throw sites. Another file does the same for error 10017 with `CacheName`, so this is the expected calling form. I considered adding a params overload instead. I'd rather not widen `ErrorMessages` just for these callers when the array form already exists and other files are moving to it. The error code itself is now an enum whose `ErrorInCommunicationServer` maps to `ErrorCodes.Communication.NODE_NOT_AVAILABLE`, so the `(int)` cast still yields a key in the message map.

Third, `IsNodeAuthorizedAsync` probably now requires a `CancellationToken`. This path has no token to pass and already blocks synchronously on `.Result`, so `CancellationToken.None` keeps the current behaviour. Faults still surface as `AggregateException`, as the comment there says, and I'm leaving that as it is. Node storage under the given server string, not the resolved IP, also stays the same.

Other callers need to line up too. One caller passes `pollTime:` to `CreateOrGet`, but the parameter is `tasktimout`, so that named argument has to change or it won't compile. Other files in the provider have similar stale imports. A test should check two things here. When `Initialize` doesn't finish within the timeout, the thrown message should be the node-not-available text formatted with the server name. And the authorized path should still return and cache the node.